In the V2.1 message-pull receive handling, when an application's Connect, StartJob, NotifyCustomData or NotifyScreenData event handler finishes without setting a response, the SDK has nothing valid to send back to the device. The request then ends badly instead of getting a clean reply. In that case the device should receive a proper negative acknowledgement that says an internal exception occurred in that event. That way the exchange finishes predictably.

Each of these receive paths raises an application event and then checks the returned response. When the response is there, it runs its checks and passes the result through CheckNackResultByApplication so a Nack set by the application is honoured. When the response is null, nothing happens at all: e.Response stays null and the method carries on. The comment "No notice of the error in here, but processing in the main" suggests the caller builds the reply from e.Response. A null there probably either fails later or sends an empty answer, and neither is useful to the device.

I'll add an else branch to the same null check in the four handlers: Connect, StartJob, NotifyCustomData and NotifyScreenData. It creates the matching response type (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData, DevResExtNotifyScreenData). It sets Result from GetNackResultByApplicationError with a message naming the event, such as "Internal exception.\\:Connect Event". I'm handling it at each site, not inventing an ACK, because a missing response means the application failed and a Nack is the honest answer. Reusing the existing error helper keeps the Nack format the same as other application errors. This stays inside the try block, so the existing catch is not affected. Tests should raise each event with a handler that leaves Response null, and check that the response has the right type and a Nack result carrying the event-specific message. The paths where the handler does set a response should behave as before.